When changing the notification status in the combo box fails, for example because no trip is selected in the unscheduled trips grid, nothing visibly happens. There is no message, and the cursor may stay busy. Users should see an error and get the normal cursor back.

In cboNotificationStatus_SelectionChanged the whole body sits in a try block with an empty catch. The comment above it says as much: any failure, including having no trip selected in dgUnSch, is swallowed silently and the cursor is not reset. If the handler has already set a wait cursor before the exception, the window is left showing it. The user also gets no hint that the status change did not go through, so the combo box can show a value that was never applied.

I'll keep the single catch-all rather than adding separate checks for each failure. A precondition check on dgUnSch's selection would handle only one case, and the catch already covers every path. In the catch I'll set this.Cursor back to Arrow and show a MessageBox with an error icon saying the notification status could not be changed. I'll update the comment to match. The combo box selection is not reverted, which is worth a later look. To test, change the status with no trip selected: expect the error dialog and an arrow cursor.